Two bugs in the own-company view model. First, when the server returns an empty array because no own-company record exists yet, the screen stays in its busy state forever. Second, the date computed as the day after the last receivable closing date comes out wrong: with closing month 3 it gives 2024-02-29 where 2024-04-01 is expected. Both need fixing so the screen becomes usable and closing-based dates are correct.

In SetData, a body equal to "[]" returns early so the model keeps its defaults. That path never sets IsBusy to false, and the comment there even says so. Since the busy flag is probably cleared only at the end of the normal parse path, any company without a record leaves the UI locked. I set IsBusy = false right before that early return and update the comment. I'd also check whether the other exit paths clear IsBusy the same way.

The closing-date code formats a date from systemDate.Year and receivable_cclosing_month, goes back a year, then subtracts one day. That yields the day before the closing month starts, not the day after it ends. What I want is the first day of the month following the closing month, so I add one month instead of subtracting a day. Month arithmetic also handles December rolling into January. A test should pin now 2024-05 in UTC+9 with closing month 3 to 2024-04-01, plus a December closing case.